Across the wrapper classes, equality checks and the helpers that fetch the underlying unmanaged object are cluttered with casts that do nothing. Arguments are cast to Autodesk.Max.IImplementable, or to the type they already have, just to read Implementation. This makes the code harder to read and review. Remove that noise while keeping every equality result and returned pointer exactly the same.

Right now each `Equals(other)` casts `other` to `Autodesk.Max.IImplementable` before reading `Implementation`. It then compares that object's `NativePointer`, via `as INativeObject`, with its own. The spline consolidation helper does the same with `managed`. It then casts `implementation` to `IUnmanagedContainerSplineConsolidationItem` a second time, although the local is already declared as that type. Those parameter types probably already expose `Implementation` through `IImplementable`, so the casts change nothing at compile time or at run time. The same goes for a stray `(object)` and `(bool)` elsewhere. I'm dropping them rather than adding a shared helper, because the expressions are already short and a helper would only hide intent.

I need to check each type before removing its cast. If an interface implements `Implementation` explicitly, or hides it with a `new` member, the cast may be what makes the call resolve to the right member. Where that's the case, I keep the `IImplementable` cast and only drop the outer `(object)`. The existing null guards stay in front of every member access. Tests should confirm that two wrappers around the same native pointer still compare equal, that different pointers don't, that null still returns false (or null from the helper), and that `unmanagedSplineConsolidationItem` returns the same pointer as before.